The classification writer hands each typed list of gathered values (Boolean, Double, Integer, Logical, Measure, String) to a cell-writing helper whose name does not match the rest of the cell-adding code. Readers have to look up the helper to learn that it just adds a cell. Related import code is getting the same treatment, with unclear helper names being replaced by plain ones. I want these call sites to use the common cell-adding name, with exactly the same output: the same branch order, the same arguments and Sum aggregation.

Right now the routine ends with an If/ElseIf chain. It checks booleanValues, doubleValues, integerValues, logicalValues, measureValues and stringValues in that order, and for the first one with Count > 0 it calls AddValueListCell. Every call passes the same table, element, columnName, ordinates, dcColumnType, AggregationType.Sum, dcColumn and quantityName, and only the final list changes. The helper name stands alone when the rest of the writer talks about adding cell values. The goal is consistent naming, not new behaviour, so I only switch these calls to AddCellValue and leave the chain, its order and its arguments as they are.

I could fold the six branches into one generic call or pick the list first. That would change structure in what should be a pure rename and make the result harder to compare with today's output. So I keep the branches and change only the name. The comment says values in the other lists are dropped. That stays as it is here and deserves its own separate look.

The main risk is overload resolution. Each call has to reach an AddCellValue signature that accepts that list's element type. No branch should become ambiguous with, or silently bind to, a different AddCellValue overload, such as one that takes a single value. I need to rename or add the definition to match and find every other AddValueListCell caller so the build stays clean. A test should run each of the six list types through this method and check that the same cell, with the same column and Sum aggregation, comes out as before. It should also check that the precedence order still holds when several lists are non-empty.